The swipe guide's hand animation loops forever and keeps running after the guide view is destroyed. It goes on tweening a hand that no longer exists, which can raise errors or waste work. The animation should stop whenever the guide view goes away.

Today the guide builds a DOTween sequence that moves _guideHand along X, fades its Image, waits, and repeats. It uses SetLoops(-1) and SetUpdate(true), so it never completes on its own and ignores time scale. The sequence is created and discarded without a reference, so nothing can stop it. When the view is destroyed, the tweens still target the hand's transform and Image, and DOTween will probably warn or throw about missing targets.

I'll keep the sequence in a _handAnima field and kill it in OnDestroy. I prefer this to DOKill on the hand's transform. The sequence holds two tweens, one on the transform and one on the Image, so killing the sequence handles both at once. The Kill call assumes _handAnima was assigned. That depends on the method that builds it running before destruction, and that still needs a check. A test should destroy the guide while the hand is moving and confirm that no tween on _guideHand is still active afterwards.